The ObjectType model exposes its visibility flag as a misspelled `Visable` property. Callers, filters and tests all have to repeat the typo, and it is easy to miss when searching for "visible". The property should be spelled `Visible`, and the parser's summary comment should read naturally.

Right now ObjectTypeParser fills `Visable` from the XML `visible` attribute, defaulting to true when it is missing. It also reads `readonly`, defaulting to false, plus the other attributes. The XML attribute name is already correct. Only the C# property name on the ObjectType data class is misspelled. I'll rename the property itself rather than add a correctly spelled alias next to it. An alias would leave two names for one flag, and nothing suggests the old name needs to stay. I'm also fixing the class summary, which awkwardly says "metadataObjectType", to say "object type".

The rename has to reach every reference. That includes the `VisibleObjectTypes` and `ExtensionObjectTypes` filters and the designer test that asserts visibility on "cr" and "pri". Other callers, such as UI bindings or reflection by property name, probably exist and need a look, because those would not fail at compile time. The parsing behaviour is unchanged. The existing test should keep checking that a missing attribute defaults to visible and that an explicit false is respected.